Code that manages the system tables (users, roles) has no way to check whether a table exists on a given connection profile, or to read selected columns and rows from it. Database access is tied to the fixed logging file. We need these reads to work against any configured connection, so role and user rows can be listed, added, renamed and deleted by their key.

Today the connection string is built only for the logging connection. It always points at esl.db under the persistent data root and ignores the profile's Sql settings. I am generalising that to any Connection: it takes the database name from connection.Sql, adds ".db" when the name has no extension, and throws NotSupportedException for anything other than SQLite, since SQLite is the only provider present. OpenLoggingConnection then delegates to the new path. On that, I add a table read that takes columns, an optional where clause and a limit, where a negative limit means no limit. I also add an existence check against sqlite_master using COLLATE NOCASE, so "users" and "USERS" both match.

The test must cover the whole key-based cycle on ROLES through the logging profile: "users" exists and "nothing" does not; a Guest row at hierarchy 5 is added; it is renamed to Visitor; it is read back by HIERARCHY = 5 with limit 1; and after deletion exactly two roles remain. The rename changes the primary key itself, so UpdateData probably has to locate the row by its original ROLE value. That is why the test calls AcceptChanges before each edit. UpdateData's exact key handling still needs a look.